The code that picks hardware identifiers checks the current operating system through helpers whose names do not say what they do. A generic array helper performs platform-support checks. The platforms come from an enum named like a request type. Linux drive details come from a class called BitUtilities. This is confusing to read, and it spreads platform logic across unrelated helpers. I want one clearly named platform facility that reports the current OS and rejects unsupported ones, used the same way everywhere. Identifier behaviour on Windows, Mac and Linux must not change.

Today the hard-disk volume serial algorithm keeps a static array of supported platforms built from `InfoRequest.Windows`, `Mac` and `Linux`. Both constructors pass that array to `ArrayHelper.EnsureSupported`. The `m_filter` field starts as `OperatingSystemRootVolume` when `PlatformDetector.GetPlatform()` reports Windows, and as `NoFilter` otherwise. The filter switch takes the system folder's root volume on Windows, and the `WmiFixedOnly` case demands Windows before it queries WMI. `GetIdentifier` also branches on the platform. Windows uses the first three characters of the drive, lowercased, together with `GetHardDriveSerialNumber`. Mac uses `LineExtractor.ExtractLine` under the fixed "HDVSERIAL" name. Every other platform builds a `BitUtilities` object from the drive and reads its `EscapedMountPath` and `DriveLabel`.

There is no functional bug here. The problem is naming and placement. A platform guard sitting on something called `ArrayHelper`, an OS enum called `InfoRequest`, and a drive-probing class called `BitUtilities` all make the intent hard to follow. I want a single platform facility in `com.garravan.Client.Utils`. It should expose the current platform as `PlatformInfo.PlatformKind` and the guard as `PlatformInfo.CheckPlatformSupport`, taking an array of `RecognizedPlatforms`. The Linux drive helper becomes `MachineProfile`. This file then needs a using directive for `com.garravan.Client.Utils`.

I am keeping this a mechanical substitution and not restructuring anything. I could fold the duplicated constructor guard into a shared path, or turn the `if`/`else if` chain in `GetIdentifier` into a switch, but both would blur a rename with behaviour edits. Each call site stays where it is and keeps the same argument shape, still an explicit array even for the single-platform Windows-only and Mac-only guards. That keeps review easy and the risk low.

The edge cases come from timing and fall-through. `m_filter` is a field initializer, so it runs before the constructor body and before the support check. `PlatformKind` therefore has to be usable that early and must report the same value `GetPlatform()` did. Because `GetIdentifier` ends in a plain `else`, any platform that is neither Windows nor Mac still reaches the `MachineProfile` path. That matches the current fall-through. `CheckPlatformSupport` should throw the same kind of exception as the old guard so that callers catching it keep working. I still need to confirm that against its implementation.

Other code moves with this. The Mac serial-number lookup in another file uses the same guard with a Mac-only array and needs the same substitution. A process-runner call site that asks for search paths by `OsFamily.Linux` now asks for `PredefinedCommandDirectorySets.UnixBin`, which names the directory set and not an OS. Probably other callers of `ArrayHelper.EnsureSupported`, `PlatformDetector.GetPlatform` or `BitUtilities` exist elsewhere. A project-wide search should find them, and I need to decide whether the old names are deleted or kept temporarily.

Tests should pin down the following. The default filter is `OperatingSystemRootVolume` on Windows and `NoFilter` elsewhere. Both constructors accept Windows, Mac and Linux. Selecting `WmiFixedOnly` on a non-Windows platform raises the same error as before. The identifier names keep their formats: the lowercased three-character drive prefix on Windows, "HDVSERIAL" on Mac, and the escaped mount path on Linux.